The experiment copy constructor is needlessly wordy. It builds the audit data and settings copies in throwaway locals, and then assigns them. It also loops over injections with an unclear loop variable, `mixed`, and a redundant `(IInjection)` cast. I want it tidied so the cloning logic reads at a glance, with the same cloning behaviour as today, matching the cleanup going on in neighbouring files.

Today the constructor copies `AuditData` field by field into a local `ad`, then assigns it. It wraps `experiment.Settings` in a new `AcquisitionSettings` held in `toBeCloned` before storing it. It iterates `experiment.Injections` as `mixed`, casting each to `IInjection` before building a `new Injection` into a local `clone`. None of these locals do anything. The cast is probably redundant, because the extensions helper elsewhere passes its loop variable straight to the `Injection` constructor without a cast. I'll assign directly, rename the loop variable to `injection`, and drop the cast. I'll keep the explicit loops rather than switch to LINQ, to stay close to the existing style.

The behaviour has to stay identical. Null `AuditData` and null `Settings` still leave the clone's properties unset. A null source `Injections` still throws, as the comment says. Each injection is still a fresh `Injection`, so changing ids on the clone doesn't touch the source. I still need to confirm the cast adds nothing, meaning the element type already binds to the same constructor overload. A test should check that the clone's injections are distinct instances with equal data, and that null settings and audit data stay null.